The grid control leaks GDI handles while it paints. Every read of its Font property builds a brand-new 8 pt font. Each PaintGrid call creates DimGray pens for the border and lines that are never released, and it leaves the header font undisposed. Over long sessions, frequent repaints pile up GDI objects, which can exhaust the process's handle quota and break drawing. Painting should look exactly the same, but it should no longer leave fonts or pens behind on every pass.

Right now the Font override returns a new "Microsoft Sans Serif" 8 pt font on each get, ignoring whatever was assigned. Every consumer that reads it, including the cell-text drawing, gets a fresh GDI font that nothing disposes. PaintGrid does something similar. It calls new Pen(Color.DimGray) once for the outer rectangle, once per horizontal line in the loop and once for the divider at (bitmapWidth / 2) + 3, and never disposes any of them. At the end it disposes g and b but not headerFont. On every repaint these objects wait for the finalizer, so handle counts climb.

For the Font property, I want to keep the documented behaviour, the same fixed 8 pt face whatever is assigned, and hold one instance in a field that the getter returns. I still need to check callers, because any code that disposes the font it reads from Font would now kill the shared instance. That field lives as long as the control, and whether the control's Dispose should release it needs a look. For the pens I could wrap a single new Pen in a using block, but Pens.DimGray is the stock cached pen in exactly that colour, so it needs no allocation at all. It must never be disposed. headerFont gets disposed after the final DrawImageUnscaled, once nothing else draws with it. The same cleanup belongs elsewhere: dialog forms should be disposed after ShowDialog whatever the result, not only on OK.

A test should check that two reads of Font return the same instance at 8 pt, and that repeated PaintGrid calls leave the process GDI object count stable while the rendered bitmap stays pixel-identical.